The code that imports certificates and key pairs onto the SKF token and into CryptoAPI is hard to read and review. It uses misleading or misspelled variable names, fully qualified BouncyCastle type names repeated on every line, redundant casts, stray double semicolons, a leftover debug string that is never used, and a hard-coded RSA bit length that repeats a value already held in a local. I want this file tidied so reviewers can follow the key-blob assembly more easily. The bytes sent to the device and to CryptoAPI must not change.

The envelope import method decodes a base64 SM2 enveloped key into an ASN.1 sequence and pulls out the ECC cipher blob: X and Y as integers left-padded to 128 hex characters, a hash, and a ciphertext right-padded to 512 hex characters. It then builds the public key and encrypted private key by prefixing a 32-byte zero array. That array is named `XCoordinate`, yet it is only padding and is used for the Y coordinate and the private key too. Elsewhere there are names like `encCIPHERIoder`, `cipherTest`, `eccTest`, `s2`, `tyte`, `lable_lenght1` and `key_lenth` that misdescribe or misspell what they hold. None of this is a functional bug. It just makes a fiddly byte layout harder to check.

I will rename to say what each value is: `zeroPad`, `cipherBlobDer`, `cipherHex`, `nameList`, `importECCKeyPair` and `rsaEncryption` for the 1.2.840.113549.1.1.1 OID. The length variables become `labelLength1`, `labelLength2`, `key1Length` and `key2Length`. Renaming keeps the structure identical, so the risk stays low, and I am not pulling helpers out or reordering the nested SKF calls.

For noise, I will add a using for `Org.BouncyCastle.Utilities` so `BigIntegers` can be written short. `Hex` already resolves through the existing Encoders using, so the fully qualified `Hex.Decode` calls can be shortened, and the same goes for `DerSequence`. I will drop the explicit generic arguments on `Concat`/`ToArray`, the doubled semicolons, and the `(bool)true`, `(byte)` and `(uint)` casts on literals, since those literals already fit their target fields. `GetKeyDerOctetString` returns a `DerOctetString`, which is already an `Asn1OctetString`, so the upcasts before `GetOctets()` can go. `str11` in the SM2 CryptoAPI branch is computed and never read, so I delete it.

There are two spots where I need to be careful. For `point[2]` and `point[3]`, the old code cast through `DerOctetString` and then to `Asn1OctetString`. Casting straight to `Asn1OctetString` accepts the same DER input and now also accepts any other octet-string subclass instead of throwing. I think that is acceptable. Second, `rsapubkey.bitlen` was the literal 0x00000400, which is 1024. The local `bitlen` in that method is 1024 too, so `(uint)bitlen` gives the same value and stays tied to the modulus sizing above it. I also want to drop `.ToString()` on `szContainerName` when calling `openContainer`. That is only correct if `szContainerName` is already a string, and I still need to check its declaration before relying on it.

Nothing outside this file has to change. The delegate signatures in `SKFHelper` take the same arguments as before, and the struct field types accept the uncast literals. That is probably so because the literals are in range, but the compiler will confirm it.

A test should pin down that behaviour is byte-for-byte unchanged. Given a fixed `sm2EnvelopedKey`, the bytes from `StructToBytes` for the enveloped key blob should match what the current code produces. That includes the zero-padded coordinates, the padded ciphertext and the 32 zero bytes before the private key. For the 1024-bit RSA path, the PUBLICKEYSTRUC/RSAPUBKEY header bytes should still carry bitlen 0x400 and the same magic and exponent. It would also help to have a case where the hash and ciphertext elements are DER octet strings, to confirm the simpler cast reads the same octets.